The barcode preprocessing workflows no longer match the shared enum definitions. They still use older names for barcode types, user-interaction operation types, step states and document row types. Because of this the preprocessor does not build against the current model, and no barcode scan can be routed. Each workflow table needs to use the names the model defines today, so that every document flow keeps the same steps for each kind of barcode. Scale-weight, package, serial, expiry-date, EAN128, alternative-article, RAEE, unknown and plain-article barcodes must all resolve to the same processing as before.

The workflow builders in this service take each document context and map every barcode type to an ordered list of steps. The contexts are load, load with common checks, till sale, the variant that forces user interaction, sale, print and goods-in. Every switch still uses names such as BarcodeNeutro, BarcodeConfezione, BarcodeSeriale, BarcodeError, BarcodeLotto, EAN128, BarcodeAlternativo, ArticoloRaee and Sconosciuto. The neighbouring code also uses older names: step states like NonElaborata, Elaborata and INCODA, row types Carico, Scarico and Raccolta, the FEFO modes, and three operation types, SelezioneAlternativo, CaricaDatiArticoloSeriale and GestioneScadenzeCarico. The shared model uses other names now, so this code references members that do not exist.

The fix is to rename, not to redesign. Each old member needs the current member with the same meaning, and the steps themselves should stay as they are. Most pairs are clear from what the case does. BarcodeNeutro becomes bcPesoBilancia, because its first step is CaricaPesoFromBarcodeBilancia. BarcodeLotto becomes bcDataScadenza, because it drives the expiry selection steps. BarcodeError becomes bcBarcodeInesistente, because it ends in GestisciBarcodeInesistente, the "not found" error or the CaricaNumeroBollaOut prompt. Sconosciuto becomes bcAcquisibile, which fits the expiry step too, where a cloned entry that used to be Articolo is now bcAcquisibile. In the interaction-forcing workflow, the alternative-article prompt becomes RicercaAlternativi and the serial prompt becomes SelezioneSeriale. I am choosing names here, not just fixing spelling, so I want to keep them the same across every workflow.

I also considered adding translation helpers or aliases that map old names to new ones. I decided against that. It would leave two vocabularies side by side, and the switches are easy to read when they use the model's names directly. The ordering comments in the cases still hold after the rename, because the steps and their order do not change.

Some members keep their names: BarcodeCliente, BarcodePalletJollyCarico, BarcodeJollyCarico, BarcodeTastiera, BarcodeAsset, BarcodeOperazione and BarcodeBollaOut. I still need to check that they exist in the current enum under those names. I also need to check whether the renamed members kept their old integer values. ListaOperazioni and ListaOperazioneEffettuate are stored as semicolon-separated ints, and the enum loops use Enum.GetValues. If the numbering shifted, records saved earlier would decode to different operations. The loop that only handles the missing-barcode case has to compare against bcBarcodeInesistente. Otherwise every type would get an empty list.

Other files need the same work. The step factory should start entries as NonGestito. The user-answer filter should accept NonGestito or RichiediInterazioneUtente and mark the answered step Gestito. The mapper should load entries as NonGestito. The Carico/Scarico swap becomes ColloCarico/ColloScarico, and inventory maps to itself. The expiry steps report EsplodiBarcodeScadenza. They use the new FEFO and stock-warning names, and they set InErrore when no expiry date is available. I need to confirm the client uses the same state and operation names when it asks for user interaction.

A test should check that the build succeeds, and then, for each document context and each barcode type, the exact sequence of operation types. For example, bcPesoBilancia should give CaricaPesoFromBarcodeBilancia followed by ForzaRicorsione. In the till-sale workflow, bcBarcodeInesistente should give CaricaNumeroBollaOut. In sale, print and goods-in, it should give the not-found error. bcConfezione in goods-in should put TrasformaBarcodeConfezione before the common steps. A round trip through the mapper should keep both done and pending states.